The camera, object-dragging, model-drawing and tree-view code in the editor's 3D view is hard to read because it is full of redundant clutter. Values that are already floats are cast to float again. The tree-view checkbox handler computes a byte 0/1 only to compare it back to a bool. A disposable object is cast to IDisposable just to call Dispose. Please tidy these spots so the code says what it means directly. Behaviour must stay exactly the same: orbit speed, rotation wrapping, drag deltas, scale factors and visibility toggling.

The code I'm cleaning up wraps many expressions in casts that look redundant. Skybox and level drawing write `(float)m_SkyboxModel.m_ScaleFactor / 75` and `(float)m_LevelModel.m_ScaleFactor`. The mouse-move orbit code casts `m_CamRotation.X - dx*0.002f` back to float. Object Y-rotation wrapping casts the sums with -16 and 16. Both drag paths (mouse and the later keyboard/arrow one) write `dx *= (float)(m_PixelFactorX*depth)` and cast every position update. None of these casts changes the result if every operand is already float. Removing them makes the arithmetic readable.

The cast I have to be careful about is the skybox one. `(float)x / 75` is float division. If `m_ScaleFactor` were an integer field, dropping the cast would silently turn it into integer division and truncate the skybox scale. So before I touch it I need to confirm that `m_ScaleFactor` is declared as float. I need the same check for `m_PixelFactorX`, `m_PixelFactorY` and `depth`. If any of them were double, `dx *= m_PixelFactorX*depth` would no longer compile, because a double result can't go implicitly into a float compound assignment. A compile error is at least loud, unlike the division case. The `XPos`, `YPos`, `ZPos` and `YRot` properties and the `m_CamRotation` components also have to be float for the uncast assignments to store the same values. The 0.002f and 0.05f literals are already float, so those expressions stay in float. I leave the `(float)` around `Math.Cos`/`Math.Sin` and `Math.PI*2` alone, because those really are double-to-float conversions.

The tree-view AfterCheck handler has two blocks with the same odd pattern. It declares a `byte toggle`, sets it to 1 or 0 from a boolean condition, then passes `toggle != 0` to `IGLGeometry.Toggle`. That is just the condition itself. For child nodes the condition is `e.Node.Checked && node.Checked`, and for a level-1 node it is `e.Node.Checked && e.Node.Parent.Checked`. Passing those expressions straight to `Toggle` keeps the semantics exactly. A child becomes visible only when both it and its parent are checked. The `&&` short-circuit has no side effects here, since these are plain property reads.

In the screenshot/picture code, `(pic as IDisposable).Dispose()` can become `pic.Dispose()`, provided the declared type of `pic` exposes a public Dispose. It is probably a Bitmap or similar. If it implemented IDisposable only explicitly, the direct call wouldn't compile, so the compiler settles that. One small difference: the `as` form would throw a NullReferenceException on a non-disposable object. The direct call behaves the same when `pic` is null, and the finally block still frees the `pixels` HGlobal afterwards.

I'm deliberately not restructuring anything else. There are comments explaining the divide-by-75 skybox scale, the 0.002 rad/pixel orbit speed, the [-8, 8) wrap, and the subtracted Z delta. They all stay accurate, because the arithmetic they describe doesn't change. The two drag paths keep the same formulas, and the keyboard path's deltaZ still uses its double-precision expression with one outer cast.

To verify, I'll check that the project builds without new warnings, which confirms the operand types. Then I'll exercise the behaviour. A test or manual check should show that the skybox still renders at the same scale as before, with no truncation from the /75. Orbiting by a known pixel delta should change the camera angles by 0.002 rad per pixel. Dragging an object's rotation past 8 or below -8 should still wrap by 16. Arrow-key and mouse drags should move objects by the same deltas. Unchecking a parent node should hide all children, and re-checking it should restore only the children that are themselves checked.